The player-data test opens the world level tip and checks only its title and that it closes. It never checks the level the tip shows or the exp bonus. A regression in how the server's world level reaches the tip would go unnoticed. The test should pin both values.

Right now the Job08PlayerDataTests case clicks m_lstGameObj[17] on the attribute page. It waits for the tip's UICommonTitle4/Name label, asserts the title reads "World level", then closes the tip. What the tip shows in its body is never checked. The world level comes from the server when the player enters, in GC_SyncAttr's ServerLevel, which is 30 here. So the test can know exactly what should appear.

I'll add two assertions while the tip is open, before the close click. The label under MessageBg/Tips3 should read "30 lv". The label under MessageBg/Tips4 should read "0%", because a level below 150 gives no exp bonus. I'm asserting exact strings, not parsing numbers, so format changes get caught too. A short comment records where 30 comes from and why the bonus is zero. The honor tests are getting similar display checks in the same spirit.